The setter methods on UserSettingsSO take parameters with meaningless names such as `arg`, `arg2` and `state`. When someone reads the class, or hovers over a call in the IDE, nothing says what a value means. SetPlayerLocation is the worst case: it takes two strings and gives no hint which is the location and which is the country code. SetPlayerTimeInGame does not say what unit its float is in. Each parameter should have a name that describes what it holds. Behaviour must not change, and every existing caller must keep compiling exactly as it does now.

Each setter in UserSettingsSO is a thin wrapper that copies one argument into one field. SetPlayerLocation is the exception, because it writes two fields, playerLocation and countryCode. SetPlayerName also logs the incoming value, and SetPlayerTotalWins updates gameMaster: totalWins of 300 or more sets it, anything lower clears it. None of that is in question. The only problem is that the parameters are called `arg`, `arg2` and `state`. That forces a reader to open the body to learn what each one is. In SetPlayerLocation it also makes it easy to swap the two strings at a call site.

I'll rename each parameter after the field it feeds or the quantity it holds. That gives newName, surname, location and code, url, seconds, strike, wins, draws, loses, coins and diamonds. For SetPlayerName I'm using newName rather than playerName, because playerName would shadow the field. The existing `this.playerName` would still work, but it would be easy to misread. For timeInGame I'm using seconds because it says the unit. I haven't checked that the value really is seconds, so I should look at where timeInGame is accumulated before I keep that name. SetPlayerLevel and SetPlayerXP already have sensible names (level, xp), so I leave them alone.

I'm doing a plain rename and nothing wider. I am not changing signatures, reordering SetPlayerLocation's arguments, or merging the setters. Positional callers don't care about parameter names, so every call keeps compiling. The method names stay the same, so any UnityEvent wiring in the inspector probably stays intact, since that binds by method name and parameter type. The one real risk is a C# call that uses named arguments, like `arg:`. It would break at compile time, so I should search the project for `arg:`, `arg2:` and `state:` next to these method names. In the bodies, every use of the old name has to change together with the parameter, including the Debug.Log string concatenation in SetPlayerName.

A test doesn't need anything new. It only needs to confirm that behaviour is unchanged: each setter stores its argument in the right field, and SetPlayerLocation puts the first string in playerLocation and the second in countryCode. SetPlayerTotalWins should still set gameMaster at 300 and above and clear it below 300. Checking the values right at the threshold and just under it pins that down.